On the board, the skin list can't be moved through by keyboard or pad. Only the entry chosen when the list opens is marked, so menu input can't step to another skin. Left and right should move the selection and its marker, wrapping round the list.

Today this skin list screen finds the currently chosen player type among _items when it opens. It then sets each item's "Selected" child active only for _selected. Nothing can change _selected afterwards. The base screen now gets a virtual MoveSelection(int step) that menu input calls on its MenuContext, and this screen needs to override it. I'll lift the marker loop into a small MarkSelected helper so that opening the list and moving through it update the marker the same way.

The move takes the keys of _items in order, finds the index of _selected, and adds step. It wraps with a double modulo so that a negative step from the first entry lands on the last one. Closed skins are still selectable, since their entries show a Disabled side. Probably something else rewrites the title from the selection. A test should check that pressing D on the main menu's skin list changes the title, as the board test does with POLICEMAN.